In the mission list, missions that have already been received are supposed to appear at the top of their tab. When the list sorts in descending order, they do not reliably come first. Players should find their received missions at the top in either sort direction.

The comparison in SortManager reads key1 for both elements, swaps a1 and b1 when key1 is sorted descending, and then applies the special-key override. Any element whose key3 equals spkey is given an extreme key1 so it sorts first. The ascending branch is right. The descending branch writes int.MaxValue into a1 when a3 matches, but after the swap a1 holds b's key1. So the boost lands on the other element, and a received mission can sink instead of rising. The b3 branch has the mirror fault.

The smallest fix is to keep the override after the swap and target the swapped slot: b1 for a, a1 for b. The comment should say which slot holds whose key. I could move the override before the swap, and the ascending values would then need no rethinking. If both elements match spkey they both get int.MaxValue and compare equal, which is fine.

For the test, I start a new player and open the ArtistYoukai missions. I click mission 10 and decline the item dialog. Then I wait until the list has changed and contains 11, and assert that 10 comes first among the ArtistYoukai entries. Whether that tab actually sorts descending still needs a check.